In the numeric text box, typing a character when the whole value is selected wipes the value, even when the character is rejected. For example, select all of "12.5" and press "a", and the box is left empty. A rejected key should leave the selected text unchanged. An accepted key, such as a digit, should still replace the selected text.

ValidateReal checks whether everything is selected, meaning SelectionStart is 0 and SelectionLength equals Text.Length. In that case it resets decimalSelected and countOfDecimalDigits and also sets Text to an empty string before it looks at the key. The clearing happens whatever the key is, so a letter that is later rejected has already destroyed the value. The fix is to stop clearing the text in that branch and keep only the state reset. When a key is accepted, the normal handling replaces the selection on its own, so the explicit clear is not needed.

One edge case follows from this. With the text no longer cleared, the "." check would find the existing point in "12.5" and wrongly report a second decimal. So the point is also allowed when SelectionLength equals Text.Length, because the key replaces that point. The comment where the other handler selects the whole text still says ValidateReal clears it, so it needs updating. A test should select all of "12.5", type "a" and expect "12.5", then type "7" and expect "7".